The presentation classes parse and write attributes through a scattered set of helpers with inconsistent names: EnumValueParser, StringHelper, Convert, Util.ConvertExtension and ToValueString extensions all do the same kinds of conversion. The reader wrapper also has an unclear name. Worse, the static IsValid check on child view-property classes returns true for an element's empty form, so every call reads backwards and needs a comment to explain it. I want consistent, clearly named parse and format helpers and an accurately named emptiness check. Serialized output and parsing results must stay exactly the same.

In this class the constructor wraps the buffer in a MemoryStream and an XmlParser2. It reads lastView through EnumValueParser.ToViewType and showComments through EnumValueParser.ToBoolean, and it skips either attribute when it is null or empty. ToString writes lastView only when it is not ViewType.None, and writes showComments only when it is true. It then appends each child (normal, slide, outline, notes-text and notes view properties) only when the negated static IsValid call passes on that child's string. The comment says plainly that IsValid is true for a child's empty form. The name says the opposite of what the method tests, and that is the real readability problem.

I will rename the check so it describes emptiness, and I will keep the negated call sites as they are. The other option is to invert the method's meaning so callers could drop the negation. That would change logic at every call site at once, and a single missed site would silently drop or duplicate child XML. A pure rename keeps behaviour identical and makes the existing comments read correctly once "IsValid" becomes "IsEmpty" in them. For the converters I will move to a shared Util.ParseBoolean and to per-namespace EnumConverter parse and format methods. I will write them fully qualified because there is an EnumConverter in Independentsoft.Office, another in Independentsoft.Office.Presentation, and at least one at global scope (Iterate uses it). Short names could resolve to the wrong one.

This touches more than this class. Every child type with the static check needs the rename: the view-property classes, CommonMediaNodeProperties, and probably others. Constructors that took a raw XmlReader, such as Iterate, switch to the wrapper type and go through its XmlReader property. Placeholder, splitter and direction conversions move to the matching EnumConverter methods. I still need to check whether the shared boolean parser accepts exactly the same spellings ("1", "true", "0", "false") as each helper it replaces, because they may have differed.

Tests should round-trip a document through this class and compare the output text. They should check that a child with nothing set is left out, that lastView None is not written and that showComments false is not written. They should also confirm that each lastView value and each boolean spelling parses the same way it did before.